The comment after the handle is created in the connect path suggests that a false return means no handle was created. Readers then treat the return value as a meaningful check when it never reports failure. The comment should say plainly what callers can rely on. The publish path also carries a redundant length conversion.

The connect method returns !Impl_.IsInvalid, and the current comment says true "only means a handle was created." As far as I can tell, TMsCliHandle.IsInvalid always returns false, so the method always returns true. The comment makes it sound as if false is a reachable outcome. That invites callers to write error handling that can never run, or to trust a true result. I will rewrite the comment to state that this always returns true and that the real outcome comes through OnConnectNotifyEvent. I am not changing behaviour here. Making IsInvalid reflect a null native pointer would change what callers see, so it probably deserves a separate look rather than being slipped in with a comment fix.

In the call to MsCliPublishLen, message is probably a byte array, so message.Length is already an int and the (int) cast does nothing. Dropping it is cosmetic. Nothing about overflow or the pinned address changes. Neither edit alters runtime behaviour, so the existing tests should still pass unchanged.